The basket order row's bid and ask columns ask the instrument for its last quote using a quote-validity option the quote cache probably no longer offers, so this code likely fails to build. It should build again, and the columns should still show only valid quotes.

For the bid case and for case 8 (ask), the row checks whether `_basketOrder.GetInstrument()` is non-null. It then calls `GetLastQuote` with `com.TalnoNor.Trading.cache.QuoteValid.NEED_VALID` and returns `Bid` or `Ask` when a quote comes back. The comment says the stored value is used when there is no instrument or no valid quote. My reading is that the cache's `QuoteValid` enum names this option `Valid`, so `NEED_VALID` no longer resolves. The fix is to pass `QuoteValid.Valid` in both places and change nothing else. I am not switching to an option that accepts any quote, because that would show stale bid or ask values instead of falling back as the comment intends.

The null-instrument and null-quote paths stay as they are. Other callers of `NEED_VALID` across the project probably need the same rename, and I still need to check for them. A test should pin down three things. With a valid quote, the columns return its bid and ask. With no valid quote, they return the stored value. With no instrument, they also return the stored value.